Terminals that send a packing slip (pakkseddel) to the server misbehave. After one upload the connection is closed, so any further commands on it fail. A second upload on the same connection is measured wrong, and the next command can be eaten as payload. Saves from several terminals can also run at the same time, although only one should save at a time. A bad length value should be logged, not break the session. The FTP file listing also leaves its response open. Uploads should be reliable and repeatable per connection, with saves done one at a time.

Today `Motta_Pakkseddel` wraps `klient.GetStream()` and a `BufferedStream` in `using` blocks. When the method returns, both are disposed, and disposing the `NetworkStream` closes the client's socket. But the handler's command loop keeps reading from the same connection after the packing slip is in, through `Lesere`. So the first upload tears down a session that is meant to carry more commands. I'll take the stream without disposing it, and leave a comment so nobody adds the `using` back.

The `BufferedStream` causes a second fault. It reads whole `buffer.Length` chunks from the socket, so bytes past `DataLengde` can be pulled into the payload or kept in a buffer that is then thrown away. The next command sent right after the data is lost. I'll read straight from the `NetworkStream` and cap each read at `Math.Min(buffer.Length, DataLengde - TotalBytesLest)`, so the loop never takes more than the declared length. The exit paths stay as they are: a zero-byte read or `stopDataOverforing` breaks out, and the data is saved only when `TotalBytesLest == DataLengde`. Otherwise it logs FERDIG_ERROR.

`TotalBytesLest` is a field and is never reset. On a second upload over the same connection it starts at the previous total, so the while test fails at once or the count comes out wrong. I'll set it to zero next to where `DataLengde` is parsed, before the transfer starts.

The lock gives no mutual exclusion. `loc` is a new local object on every call, so each call locks its own object. I'll make it a `static readonly` field shared by every `KlientHandler`, so only one terminal runs `SaveImportData` at a time. That is probably what the "Lessync" comment always meant. A per-instance field would not be enough, because each terminal gets its own handler. The lock covers only the save, not the network read, so slow senders don't block each other.

`int.Parse(Lesere.ReadString())` throws `FormatException` on a non-numeric length, and the handler does not catch it next to `EndOfStreamException` and `SocketException`. I'll add a catch that logs it at debug level. Whether the session should end or go on after that depends on how the enclosing loop is built, so I still need to look at that.

In the FTP upload check, the `FtpWebResponse`, its stream and the `StreamReader` are never disposed, which can leave FTP control connections hanging. I'll put them in nested `using` blocks and read `names` inside them. The rest of the method uses only `names`.

Tests should check four things. A client can send two packing slips, followed by another command, on one connection, and each payload is saved whole without the next command being eaten. A payload shorter than announced, with the socket closed early, gives the error log and no save. Two clients uploading at once never overlap in `SaveImportData`. A non-numeric length string should be logged and should not throw out of the handler.